When an active skill's circular filler resumes past the halfway point, for example after a restart partway through a skill, the second half of the sweep starts from the wrong angle and finishes in half the remaining time. The dial should pick up at the angle that matches the elapsed fraction and keep sweeping smoothly until the remaining time is actually used up, so the visual agrees with the timer.

The coroutine turns `percentage` into `overrideRotate = 360 * percentage` and clamps that to 180 when `isOver50`. It then sets `overrideRotate2 = 360 - overrideRotate`, but by that point `overrideRotate` is already clamped, so past halfway this is always 180 and the blocker half starts fully turned. The timing is also wrong. `skillSemiCircle1` only animates when `!isOver50`, yet the blocker's `GHTool.Rotate` and the `WaitForSeconds` both use `duration / 2` either way. So past halfway the blocker sweeps its last stretch in half the time it should, and the code after the wait, including the cooldown-only icon restore, probably runs early too.

I'll work out the blocker's start angle from the unclamped value, `360 * percentage - 180`, rather than from the clamped variable. I'll also give the blocker rotation and the wait the full `duration` when `isOver50`, since no first half runs before it. Under halfway nothing changes: each half still takes `duration / 2`. I'll update the comment to match. A test should restart the scene partway into an active skill. It should check that the blocker's z angle sits in the range expected for that elapsed fraction, and that the timer text is still present a few seconds later instead of the sweep ending early.